The temperature +/- buttons on the room control panels change the setpoint from timer threads, not from the control's own thread. Holding a button steps the shown value every 300 ms. The delayed send that fires 2 s after release can run while the window is busy. Then the shown setpoint and the one sent to the device can drift apart. The repeat and the delayed send should only happen on the control's thread. What is sent must always match what is displayed.

Right now this control builds its timers as plain System.Timers.Timer instances. One is controlTimer, the 2000 ms one-shot with AutoReset false that sends the setpoint after release. The other is tempUpDownTimer, a new 300 ms auto-repeating timer made on each up or down press. Their Elapsed handlers (SendTempControl, UpTempSet, DownTempSet) therefore run on pool threads. They write labels and setpoint state with nothing tying them to the control's thread. The cross-thread check is probably just switched off elsewhere. Marshalling by hand with Invoke inside each handler would work, but the Timer already supports that directly. Setting SynchronizingObject to this makes every Elapsed run on the control's thread and wait while that thread is busy. Because of that I keep System.Timers rather than switching to a Forms timer, and I don't touch the handlers.

The same fix must go on all three timer constructions here, including both press paths. The group control and the main form build matching timers, and those need it too, including the form's room-rx check timer. A test should hold a button while the window's thread is blocked. It should check that the label and field do not change under that thread, and that the frame sent afterwards carries exactly the displayed value.